One request in the trade API declares an extra Char field in its packer that probably has no matching value. Every later field then pairs with the wrong value, so the back office likely misreads or rejects the call. The declared fields should line up one-to-one with the values sent.

The packer handler declares its fields through PS.yqHGJ2SXdjj lookups, mostly 16000000/4 String or Char entries, and then the values are written in order. Sitting between the Char field from lookup 44540 and the Char field from lookup 2732, there is a Char field from lookup 44562 that looks like it has no partner in the value sequence. Positional packing means one stray declaration shifts every value after it by one slot. That would make a request carry scrambled fields. Other requests in the project have the same kind of misalignment, and they are being realigned too.

I prefer dropping the stray declaration over adding a made-up value for it. Adding a value would invent a field the call probably does not need. I still need to confirm that nothing in HeaderPacker or RequestPacker supplies that slot. A test should capture the packed message and assert that the field count equals the value count. It should also assert that the fields from lookups 44540 and 2732 land next to each other with the right values.